The numeric up/down control throws an exception when its "+" or "-" button is pressed while the text box holds something that is not a whole number, such as letters or a stray symbol. Pressing a button should recover instead of crashing, just as it already does for an empty box.

Right now NUDBtnUp_Click and NUDBtnDown_Click each guard only against an empty string. Any other text, such as "abc", "-", or a number too large for an int, goes straight into Convert.ToInt32, which throws a format or overflow exception from a click handler. The existing comment already says an empty box counts as 0. The natural extension is to treat any unparsable text the same way. Int32.TryParse gives me exactly that: it returns false for empty, garbage and out-of-range input alike, and leaves intNUDValue set to 0, which the if branch then sets explicitly anyway.

That means one condition replaces the empty check in both handlers. I don't need to add separate try/catch blocks. After the parse, the MaxValue/MinValue stepping and the ValueChanged behaviour stay as they are, so garbage followed by "+" yields 1, just like empty text does. Tests should cover non-numeric text, overflow text, and that empty and valid input keep their current results.